The code is cluttered with casts that do nothing. In MineBattleScene the entries of _playerList are cast to PlayerRole, and a literal 0 passed to the result window is cast to int. Removing this noise makes the code easier to read, with no change in behaviour.

In the allies loop, MineBattleScene takes each _playerList[i] with an "as PlayerRole" before it calls AI.BeHit in both directions. The change assumes the element type is already PlayerRole. If so, the "as" conversion can never yield null and adds nothing. I still need to check the declaration of _playerList in the base class before I rely on this. If it holds some base type, dropping the cast will not compile, which is better than a silent null.

In OnBattleEndBack, the value "(int)0" in the object array for AsynchResultWin boxes exactly the same Int32 as a plain 0. Whatever code unpacks that array still gets an int. Nothing else here needs to change. This is the same cleanup as the nearby removal of doubled GameObject casts and unneeded float and long casts. A build, plus a mine-rob battle that ends and opens the result window, should confirm nothing changed.